The event test drives the main form with only its window handle created, never shown, so visibility-dependent paths on the form probably do not run as they would for a user. The test should exercise the form as actually displayed and close it cleanly afterwards.

Today the test makes sure the form has a handle by asserting `form.Handle` is not zero, then marks camera 1 active through reflection on `m_CameraStatusList`. It checks the event item's `strJpegFileName` and the `iRecTypeStatus` bit 4, then clears `bActive` and disposes the form. The form is never shown, so its child controls probably report themselves as not visible. Code that branches on `ControlVisible`, such as the REC/MIC checks elsewhere in the form, then takes a path a real user never hits. Showing the form also creates the handle, so I replace the handle assertion with `form.Show()` rather than keeping both.

A shown form can have queued messages or invoked callbacks still pending when the using block ends. I pump them with `Application.DoEvents()` after clearing `bActive`, before disposal, so nothing is likely to run against a disposed form. The assertions on the file name and the REC status bit stay as they are. The test should pin down that they hold with a visible form.